The spatial extension's tests set up their own copy of the test data source: they copy the data folder, set the environment variables, load the extensions, open a connection and locate the schema. The server extension's tests do the same work in their own data-source fixture, and the provider tests use a hand-rolled fake provider instead of the real one. Keeping several copies of this setup means they drift apart. I want every test project to build its data source the same way, with the spatial tests differing only in which extra extension loads first.

Today the spatial test file holds a class called SpatialDataSource. It is disposable, and its constructor copies the "datasource" folder from the base directory into a temp home prefixed "dmsspatial-". It sets DMS_DATASOURCE and DMS_WORKDIR, then loads the SpatialExtension assembly before the DMSPersistenceProvider assembly, so the spatial extension hears the class factory load. After that it opens a connection with username "user" and locates Bentley_DMS 1.0. The server extension's query tests have a near-identical DataSource class that takes no arguments and also offers Root, Service and InFolder, with a private Credentials helper. So there are two copies of the copy-folder, set-environment and open-connection logic, and the only real difference is whether an extra extension assembly loads before the provider.

The cause is plain duplication. Each test project grew its own fixture. Any change to how the data source is staged, such as the temp naming, the environment variables or the credentials, has to be made in several places. The provider tests dodge the issue by deriving a TestRepositoryProvider from PWRepositoryProvider. That means they don't exercise the real DMSRepositoryProviderInt over a real data source at all.

Rather than keep SpatialDataSource and extract a base class, I'll move the one DataSource into its own shared file in the DMSServerExtension.Tests namespace. It gets a params Assembly[] extensions argument, and each extension it is given loads in order before the server extension's assembly. Called with no arguments, it behaves as the old server-side fixture did. The spatial tests then need only a one-line Spatial() helper that passes typeof(SpatialExtension).Assembly, and this keeps the load order the old summary insisted on. MapDefinitionsOf becomes a private static helper on SpatialTests that takes the DataSource. It uses ds.Schema, ds.Service and ds.Connection, and its query stays as it is: DMSMapDefinition, related backward through FolderBackground to DMSFolder. I'll rewrite the class comment to say "this project's data source", since the data now comes from each test project's own datasource folder, copied next to the binaries.

There are some edge cases. ExtensionDirectory.Load and the environment variables are process-wide, so the tests must not run in parallel. The spatial assembly already disables parallelization. The provider test assembly now uses DataSource too, so it needs the same CollectionBehavior attribute. Loading the same extension assembly again in a later test probably behaves as it did before, because each old fixture already called Load for every test. The temp prefix becomes "dmssrv-" for everyone, which is harmless because Dispose deletes the home directory.

There are other things to update as well. The spatial file needs a using for DMSServerExtension.Tests. The query tests file loses its inline DataSource. The provider tests swap their fake for DMSServerExtension.DMSRepositoryProviderInt inside a DataSource. The project files probably need the shared file linked or referenced, and each test project needs its datasource content copied to the output. That still needs a look.

For tests, the existing spatial facts should still hold on the shared fixture. Folder "1" gives exactly one map definition, with id "7" and the name "Site map". Folder "2" gives none. The spatial location of document "1_2" comes back as before. If map definitions vanish, the extension load order has probably broken. The query tests should pass unchanged with the parameterless constructor.